SageOM no longer lines up with the gateway's shared models. The request configuration now carries the company name as `JalratoCompanyName`, and clients send import types such as `ClientAccount`, `ChargeAccount`, `SupplierAccount`, `VATAccount`, `Journal`, `AnalyticalPlan`, `AnalyticVentilateGrid` and `FinancialPeriod`. Several value names changed as well: export statuses, account types, entry direction and analytic distribution types. Imported journals must also report a gateway journal type (purchase or sales), and VAT accounts must say whether they are analytic. Until SageOM speaks this vocabulary, imports and exports through the gateway cannot work.

Today SageOM reads `SpcCompanyName` from the Sage configuration and switches on plural import type names such as `ClientAccounts`, `SimpleAccounts`, `VatAccounts`, `Journals` and `FinancialPeriods`. The import code hands Sage's own `JO_Type` straight into the `Journal` model. It builds `VATAccount` from number, label and rate only. It labels analytic distribution lines `Equilibrium`, `Amount` or `Pourcentage`. Export results are tagged `Accepted` or `Rejected`. `CreateAccount` compares the line's type against `GeneralAccount` and `CustomerAccount`, and the entry direction is checked against `Meaning.Credit`. All of these names belong to the shared gateway model, which has moved on, so this file has to follow it rather than keep its own terms.

Most of the work is renaming, and I want it to be a pure rename with no change in behaviour. `SimpleAccounts` becomes `ChargeAccount` but still calls `ImportSimpleAccounts`. `AnalyticBreakdownModel` becomes `AnalyticalPlan` but still calls `ImportAnalyticBreakdownModels`. The dispatch stays the same, and types not listed in the switch still leave `Result` unset. I am keeping the method names as they are, because renaming them adds churn without helping callers.

Two changes carry new meaning. First, `VATAccount` now takes the account's analytic flag, which I read from `vat.CompteG.CG_Analytique`. The flag comes from the general account linked to the tax code, not from the tax record itself. Second, the journal type has to be converted into the gateway enum. I map `JournalTypeAchat` to `PURCHASE` and every other Sage type to `SALES`. That is a blunt rule: treasury, general or situation journals would all be reported as sales. It still needs a look at whether the gateway enum has more values or whether those journals should be left out.

For analytic grids, `RepartitionTypeEquilib` maps to `REST`, `RepartitionTypeMontant` to `UNIT` and `RepartitionTypePourcent` to `PERCENT`. The default branch still falls back to percentage, as its comment says. On export, a successful entry is recorded as `Exported` and a failed one as `ExportFailed`. The summary counts compare against the same `ToString()` values, so both places must change together, or every entry would count as neither exported nor failed. Comments that mention "Rejected" should be updated to say `ExportFailed`. `AccountType.SimpleAccount`, `AccountType.ClientAccount` and `Meaning.CREDIT` replace the old names in the account creation and line sense logic, and the branch structure stays the same.

Other places in the project that use the old enum or property names probably need the same treatment: the partial class holding `ImportFinancialPeriods` and `GeneratePieceNumber`, and any other file that touches `AccountType` or `ExportStatus`. The shared models themselves need to expose the renamed members. The `VATAccount` constructor needs the extra argument, and `Journal` needs to accept the gateway journal type.

Tests should run each import type by its new string name against a sample company and check the counts and which items appear. The theory over `ClientAccount` through `FreeInformation` in the new test class does this, and it also checks that sleeping items are left out. On top of that, I want to pin down:
- the analytic flag on VAT accounts;
- `PURCHASE` versus `SALES` on journals;
- the `REST`/`UNIT`/`PERCENT` labels on grid lines;
- `Exported` and `ExportFailed` status strings, including a mixed batch where one entry fails and the others still export;
- a credit line written with the credit sense;
- a supplier-typed line creating a supplier account.